Several WPF attachment calculations and edits behave wrongly. The WPF part's expenditure-limit end year follows the debt-forecast year instead of the document's own limit year. Cancelling edits leaves undertaking ("przedsięwzięcia") changes in place. Clearing an undertakings attachment marked for removal blanks the wrong description and can fail while deleting its positions. Rows 16.2 and 16.3 keep stale values when the difference is no longer negative. The debt simulation is filled from the last year backward. Each of these should produce correct, current figures and a clean cancel, so saved resolutions match their source data.

I start with the year setup that runs after the document's years change. `OstRokPrognozyDlugu` and `_OstRokTabeliWPF` take `Dokument.OstRokPrognozyDluguWPF`, but `OstRokLimituWydatkowWPF` is also taken from that debt year. The comment there even points out that it does not use the document's limit year. That is the bug. The limit year has its own source, `Dokument.OstRokLimituWydatkowWPF`, so I assign that and reword the comment. The other two assignments stay as they are.

The reject method calls `_sourceDataTable.RejectChanges()` twice and never touches the undertakings data, so a cancel rolls back the source and WPF detail tables but leaves undertaking edits behind. I could reject `_detailPrzDataTable` alone. But the undertaking positions and simulation positions are probably held in the same DataSet, and a cancel should roll back all of them together. Calling `RejectChanges` on `_detailPrzDataTable.DataSet` covers that. I should still check that nothing in that DataSet must survive a cancel.

The branch for `_wpfPrzedsiewziecia.DoUsuniecia` has two problems. It writes an empty `Opis` through the unqualified `Row`. That is the enclosing object's row, not the undertakings row whose column is named through `NameFactory.uch_WPFPrzedsiewziecia`, so I qualify it as `_wpfPrzedsiewziecia.Row`. The branch also deletes rows while enumerating `_pozycjaPrzedsiewziecieTable.Rows` and `_pozycjaSymulacjiTable.Rows`. Calling `Delete` on a newly added row removes it from the collection at once, which breaks the enumeration. Iterating over `Select()` gives a snapshot array. `Select()` also skips rows that are already deleted, which is what I want here. Zeroing `_detailPrzDataTable` stays a plain loop, because it modifies rows without removing them.

For 16.2 and 16.3 under `CzyWidocznaSekcjaStopniaNiezachowaniaRelacji` with `Wzorzec.WPF2014_1`, the code wraps the ternary in `if (delta < 0)`. So the `: 0` arm can never run, and a cell from an earlier negative result keeps its old value after the relation is restored. Removing the guard makes each cell always hold either the negative delta or 0. The delta for `r` compares row 9.6 against 9.4, and the delta for `R` compares 9.6.1 against 9.4. I will update the comment to say that non-negative differences become zero.

In the simulation block, the year loop runs from `OstRokPrognozyDlugu` down to `Dokument.RokBudzetowy`. The loop body writes per-year cells and clears column errors. The special cases for RokBudzetowy+1 (the Wykonanie02 column) and +2 (Plan3Kwartal01 and PrzewidywaneWykonanie01) suggest that a year probably reads values produced for earlier years. Running backward would then use stale neighbours, and anything accumulated would come out in the wrong order. I reverse the loop to run from `Dokument.RokBudzetowy` up to `OstRokPrognozyDlugu` inclusive, keep the body the same, and change the comment to say forward. The bounds stay the same, so the same set of years is processed.

Tests should cover each fix. Changing the document years should give `OstRokLimituWydatkowWPF` equal to the document's limit year, even when it differs from the debt year. After editing undertakings and position rows, a reject should leave none of them modified or added. Removing an undertakings attachment should blank its own `Opis`, leave the parent row's value alone, and delete both position tables without an exception, including rows that were just added. For 16.2 and 16.3, a negative difference followed by a positive one should end at 0. For the simulation, the per-year results should be checked against hand-computed values, especially the +1 and +2 years.